When a command is added to the Quick Access Toolbar, the Ribbon raises its QuickAccessToolBarItemAdding and QuickAccessToolBarItemAdded events only on itself. So handlers on a command's containers along the ribbon never see them, and a handler checking e.Source against the command probably sees the ribbon instead. Handlers should see the source command and be able to replace the item or cancel reliably. Commands shown in a popup outside the ribbon's visual tree must still raise these events to ribbon handlers. The tests should also cover toggle copies, replacement, cancellation and standalone toolbar separators.

Today the add path in Ribbon builds the item with CreateQuickAccessToolBarItem and wraps it in a RibbonQuickAccessToolBarItemAddingEventArgs. It raises that with this.RaiseEvent and, unless Cancel is set, appends addingArgs.Item to the toolbar's Items and raises the Added args on the ribbon too. Because the ribbon is the raiser, the route starts at the ribbon. Handlers on elements between the source and the ribbon are skipped. A handler comparing e.Source with the command probably fails, because the routed source likely reflects the raiser rather than the source argument.

I want to raise both events on the source itself, so they bubble up through its containers to the ribbon. That fails for a source that lives in a popup, such as an overflow or a menu. Its route would never reach the ribbon, and ribbon-level handlers would silently miss it. So I choose the raiser with this.IsVisualAncestorOf(source): the source when it sits inside the ribbon's visual tree, and the ribbon otherwise. Both events must use the same raiser, so Adding and Added pair up for any listener. The rest stays as it is: the Cancel check and adding addingArgs.Item, which the handler may have replaced.

The test should right-click BoldButton, add it, then click the copy. The source must stay checked and the status must read "Ribbon: Bold is on.". Next, a ribbon-level handler swaps CutButton's item for a new BarButton and cancels anything else. After adding Cut, the last item should be the replacement. Adding PasteButton should change nothing and leave ItemCount at 4. The separator check below reaches LogicalTree, so I add that using. I also want a standalone toolbar check that every logical BarSeparator child is visually parented by a StandaloneToolBarPanel. Whether that needs further work elsewhere still needs a look.